The loop that writes a new section name onto a run of beats is hard to follow. Its variables are named `eachTime`, `k`, `n` and `m`, which say nothing about their purpose, and one branch assigns `SectionName` twice inside a single expression. I'd like this part of the code to read clearly, so that later changes to section insertion are less risky. What the loop does to the beats must not change at all.

Here is what the loop does now. When there is exactly one section and its name contains "Empty" (compared case-insensitively), it starts at the first beat and covers every beat. Otherwise it starts at `targetBeat.BeatNo` and covers 4 beats. `n` is a position counter that is set to 1 on the starting beat. While `n` is between 1 and `m`, the first beat gets `sectionName` and the beats after it are cleared. When `n` reaches `m + 1`, that beat keeps its own name, or takes `tempSectionName` (the last non-empty name seen) if it has none, and the counter goes back to 0. The name `eachTime` suggests something about timing, when it really means "the only section is the empty one". The inner `(beat.SectionName = sectionName)` inside the ternary is a redundant second assignment.

I'm doing a pure rename to `isOnlyEmptySection`, `startBeatNo`, `newSectionBeat` and `newSectionLength`, and collapsing the ternary to plain `sectionName`. I'm not restructuring the loop. The order of the checks matters: the `m + 1` check runs before the in-range check, so the beat after the span is handled before it could be counted. Keeping the shape intact is the simplest way to guarantee identical output. A test should pin down both paths. In the single "Empty" section case, every beat is claimed. In the normal case, exactly 4 beats are claimed from the target, and the following beat inherits the previous name when its own is empty.